The airflow composite block SACV12RDPTIMP declares its exported Velocity Pressure and Damper Position inputs and its Airflow Calculation output as HVAC ports. Its sibling airflow blocks are being moved to numeric ports. This block should do the same, so all of these blocks connect consistently with the numeric values they actually carry.

Right now CreateBlocks exports two inputs, "Velocity Pressure" and "Damper Position", and one output, "Airflow Calculation", all with PortType.Hvac. The related airflow blocks (SACV10x21RectPTSI, SACV12RDORIMP, SACV10x15RectPTIMP) declare the same three ports with other types: Input, Signal and Value. Those blocks are moving to PortType.Numeric, and the new SACV16RDORIMP is being written with numeric ports too. The data really is numeric. Velocity pressure goes into a square root, damper position goes into powers and multiplies, and the output is the multiplexer result of a floored polynomial sum. Leaving this block on Hvac would make it the odd one out when it is wired next to its siblings.

The fix only changes the PortType argument on those three calls. The port names and positions stay exactly as they are. That matters because the comment above the calls says the links at the end of the method look these ports up by their string names. I'll leave names and points untouched so those lookups still resolve. A test should check that all three exported ports report Numeric and that the internal links to them still connect.